Callers that work with elements keep spelling out the same property lookups by hand, and some needs have no shortcut at all. Some examples: moving an element through its "Position" property without running that property's post-set actions (a behaviour snapping an element), reading which element tags, such as "Elevation" or "RoadNetwork", a type needs before it can be placed, and reading the "ShowElementPropertiesOnCreate", "CanEditZoi" and "DataCategory" settings. Reading back an anonymous-typed value that a worker received as an object is also awkward. These should be one-call shortcuts on an element, with sensible defaults when the property is absent.

Today this static class offers shortcuts such as Position, FillColor and the generic Query, all built on PropertyValue and Query with a default value. Other code needs more: setting the position quietly, element dependencies, a few boolean flags and the data category. Without shortcuts, each caller repeats the lookup, the parse and the null handling, and they will drift apart.

For SetPosition with a runPostSetActions flag, I look up the "Position" property and call its Set with the flag and SetWeight.Behavior, so a behaviour that snaps an element does not set off the property's post-set actions again. If the element has no Position property, I fall back to the element's own SetPosition. That keeps elements without the property working, but in that case the flag has no effect, which is worth noting. Dependencies reads "Dependencies" as a comma-separated string. It splits on commas, trims each entry, drops empty entries and returns null when the string is missing or empty. This matches how the repository parses "Tags", so the two stay consistent. ShowElementPropertiesOnCreate, CanEditZoi and GetDataCategory go through Query with defaults of false, false and DataCategory.None. This needs the Depiction.API.Enums namespace and System.Linq. Cast<T>(obj, example) exists only so that type inference can name an anonymous type. It throws if the object is not of that type, which is the wanted behaviour.

Tests should check the following. Dependencies turns " Elevation, ,RoadNetwork " into exactly two trimmed tags and returns null for an empty string or a missing property. The flag accessors return their defaults when the property is absent. SetPosition with false moves the element without running post-set actions. Callers that currently do these lookups inline probably need switching over.